The Baduki table test covers joining, dealing, folding and the player's money, but nothing about two things players see. After placing a bet, every slot on the bet panel, CHECK included, should lose its usable look. On a table that GameInitialize has reset, the winner's mark should still drop back once its animation finishes. Both should be pinned so a regression shows up.

The existing BadukiTests scenario builds the table with TestKit.BadukiTable, then checks the join title, the dealt card frames, the greyed cards after a fold, and that gPTBuffer.stMyInfo.nMONEY is the player's own stack less the ante. It never presses a bet button and never shows the win effect. I extend that same scenario rather than writing a new one, because the state I need (a dealt, reset table with ButtonMgr and Panel_Effect live) is already there. I call OnBetCall on ButtonMgr.Instance._BetButton, then assert over every entry of m_BtnVisible that m_On is inactive. CHECK is the slot most likely to be treated specially, so checking every entry is what catches that edge.

For the win mark I take Panel_Effect.Instance.sk_WinMark[0], call EnableWinBox(true, 0), and read the MeshRenderer's sortingOrder. After 0.5 seconds I expect it raised to 1. After another second I expect it back at -100. That second check matters most, because a GameInitialize reset could probably drop whatever handler lowers the mark when the animation completes. The timing assumes the animation ends between those two steps, which I still need to confirm against the asset. SkeletonAnimation needs a using for Spine.Unity. I also update the header comment to describe both behaviours.